Several read-only services, including the permitted-diagnosis rule service, are consumed by the grids through the generic basic-operation service interface. They only ever serve GetAll, yet the interface also requires Add, both Edit overloads and both Validate overloads. The project needs these services to satisfy that interface without pretending to support writes or validation. Any call to those operations should fail loudly, not appear to succeed.

The permitted-diagnosis service disposes its context and exposes its read path, but it does not supply the write and validation members that IBasicOperationService<PermittedDiagnosisDTO> expects. The grids only call GetAll on it, so real implementations of Add, Edit or Validate would be guesswork about rules that don't exist. I could add public methods returning false with empty messages, but callers might read that as a silent validation failure. So I'll implement the members explicitly against the interface and throw NotSupportedException. That keeps them off the class's public surface and makes any unexpected use obvious. I use fully qualified global:: type names so I don't have to touch the usings. The generic Validate<TProperty> overload and both out parameters have to match the interface signatures exactly.

The same gap exists in the contact, life stage, remark code, modifier rule, billing rule and pathology prefix services, and probably others, so I'll apply the same treatment there. A test should check that GetAll still works through the interface and that each write or validate member throws NotSupportedException.